The RME challenge tests carry their own end-to-end run of completing the challenge: the closing dialogue, the meteorite art presentation, then loading RML. That flow is not RME-specific, and this copy makes the suite slower and more fragile. The RME tests should cover only the challenge's own behaviour, with the completion-and-presentation path covered in one shared place.

Today `CompletingAChallengePresentsItsArtThenLoadsTheNextScene` boots `EventScenes` and loads the challenge through `LoadChallenge`. It calls `manager.ChallengeComplete()`, then checks `isChallengeWon` and the slot's `rm.challenge.isComplete`. It then spins `EngineLoop.RunUntil` for up to 60 * 60 ticks until the active scene is "RML", and checks that `ArtName.Meteorite` is unlocked. It has to swap `Console.In` for `TextReader.Null` around all of this, probably because the dialogue or presentation would otherwise wait on stdin. So it is the heaviest test in the file, and most of what it exercises is the generic art presentation rather than anything about RME.

I'll drop it here rather than slimming it down, because the won flag and the stored completion are not worth a separate RME test once the shared flow is pinned elsewhere. I still need to confirm that the other coverage really asserts the same end state: won, stored complete, art unlocked, next scene loaded. `LoadChallenge` stays, since the remaining tests in this file use it. In the same spirit, the KCE test stops overwriting its presets and relies on the asset values, so those tests exercise real data.